The boss-rush test in ExtraModesTests, which checks that bosses appear in the order of PendingBosses, can end early when the player's ship is killed by boss fire even though the hull is refilled each step. The run should check boss order only, so the ship must not die during it.

Today the loop sets DataPlayer.i.Data.Hull back to HullBase every half-second step, on the idea that a full hull is enough to survive. That only protects against damage that builds up across steps. A hit large enough to empty the hull within one step, or any death path that does not go through slow hull loss, can still kill the ship. The stage then probably stops playing, the loop leaves on !IsPlaying, and the test fails on the bosses it met rather than on their order. So "kept full" is not the same as "kept alive".

The player data already has a CanDie flag. I'll set it to false alongside the hull refill on each pass. Setting it every step guards against the game turning it back on during the run. I'll also widen the comment, since the danger is any boss's fire, not just BOSS_5's laser. The checks on boss order stay as they are.